The generation tests and the loading tests each build their own "document with every kind of name" fixture. The loading test keeps a private helper. The generation test adds the same table entries inline, except that it names its point "anchor point". If a new named table gets exposed in the generated Document.cs, both copies have to be updated by hand, and they can drift apart. One shared fixture should serve both test classes.

LoadingTests has a private static DocumentWithEveryKindOfName. It creates a headless RhinoDoc and adds a point called "gate post", plus one entry each for layers, materials, instance definitions, named views, construction planes, groups, dim styles, linetypes and hatch patterns. It also adds a page view and a document string. Generate_EmitsEverySectionOfTheDocument repeats almost the same list inline. The only difference is its point, which it adds through AddPoint as "anchor point". I'm moving the helper into the internal static TestSupport class as a public static method, so both suites build their document from one place. That means adding the Rhino.DocObjects and Rhino.Geometry usings there.

I'll keep the helper as a plain method that returns the document. A shared base class for the two test classes would be heavier than this needs. Once the generation test uses the shared fixture, its assertions have to follow the new name. They should expect the GatePost input class built from "gate post", and the plural GatePosts, instead of AnchorPoint. The remaining assertions about walls, oak, chair and the other entries stay as they are. After that, a table added to one test will also reach the other, both in the compile check and in the per-section source check.